The PC levels have no story in them. On the alaska-door level, standing at the 1P door, or both players standing together at the 2P door, does nothing. It should start a new game and open the save-slot chooser in the matching one- or two-player mode. In the cabin, the note on the table is just scenery. Reading it should give and take items, set the chapter and save. Until this works, a new game started from the menu cannot move through the choose-door into a chosen slot that Continue can later load.

The level builders for alaska-door and alaska-cabin-01 currently place walls, doors, a vent pipe and arrival points, and nothing more. There is nothing a player can walk into that runs a story. The story assets probably exist as text assets under story/, so what is missing is the scene objects: a trigger object carrying the talk trigger, a PlayerChecker with a trigger box, and the story set as its Talk. For the 1P door and the note I use TalkTriggerMultiPlayer with needAreaSetPlayerCount set to 1, so either player starts it. The 2P door uses TalkTriggerTogetherPlayer, so one player alone must not fire it.

The choose-door story opens a new-game chooser, which is a MainMenuHandle with pages and a MainMenu_Continue slot list of type StartNewGame that goes back to the scene. The main menu builds the same kind of handle and slot list by hand, with the fade animator and the save blocks. Copying that code would duplicate it, so the main menu's construction should be pulled into shared MenuHandle and SlotList helpers that both scenes call. The chooser lives on its own NewGameCanvas and starts inactive, and the story switches it on. It needs First, StartPanel, ContinueArea and Options pages assigned, probably because the handle's methods touch them.

The tests should pin down several things. Putting player 2 at x -4 moves GameFlow into chooseToNewGame, shows the chooser in onePlayer mode with StartNewGame, removes door-1p and leaves both players uncontrollable. At the 2P door, one player must not open the chooser, and both together open it in twoPlayer mode. At the note, the player holds only a battery, slot 3 loads chapter 2, SaveUI shows and the player stays controllable. Saving changes the store's InTimeSave and DebugMode, so the tests must reset them on dispose.